The flag that marks when the app runs on the instrument's own embedded hardware is still named `ThisIsMeggerHardware`, and that name no longer matches the hardware it describes. Rename it to `ThisIsDallenoHardware` across the app so the code reads correctly. Kiosk behaviour must not change.

In this window's constructor, `App.ThisIsMeggerHardware` decides two things. It decides whether the window goes borderless and maximized. It is also passed, together with `App.usb`, to `GetMeggerFileExplorer`. Other places read the same flag: the main window's kiosk styling, the save dialog, the device picker's auto-select, the firmware update windows, and the restart that passes "/embedded". Its meaning stays the same, and only the name is wrong. So I rename the property on `App` itself and update every reader in the same change. I am not adding an alias, because an alias would keep the old name alive. Comments that mention the flag get updated too.

I am keeping `GetMeggerFileExplorer`, `meggerDeviceInfo` and `picker.MeggerDevices` as they are for now. They belong to other types, and renaming them would widen this change. A build must show that no reference to the old name is left. A check should confirm that with the flag set, this window still comes up borderless and maximized and the file explorer gets the flag. With the flag cleared, it should behave as a normal window.